Web remotes are created with the wrong remote type. When a web remote is added from the remotes view model, it is marked as an EnOcean device even though it is emulated and has no physical hardware behind it. Web remotes should be recorded as virtual so the rest of the client treats them consistently. The remote commands in this view model should also build with the generic relay command that is now in use.

In RemotesViewModel the web branch of adding a remote does three things. It picks a unique name from strDefaultWebRemoteName, sets RemoteType to EnOcean, and sets Emulated to true. EnOcean is a physical radio type, which is wrong for an emulated web remote. The presenter's web-add path is being changed to RemoteType.Virtual at the same time, replacing RemoteWebTablet. I want both creation paths to agree, so I set Virtual here too. I keep Emulated = true because the presenter's comment says SetRemotes uses that flag to tell web remotes from physical ones, so the type change should not affect which list a remote appears in. Anything that still switches on EnOcean or RemoteWebTablet for web remotes probably needs a look.

The three commands, AddCommand, RemoveCommand and ReplaceCommand, are built with a non-generic RelayCommand. I move them to RelayCommand<object>. That keeps the same lambdas and the same CanExecute rules, including ReplaceCommand being gated by CanRemove. A test should check that a newly added web remote has RemoteType.Virtual and Emulated set, and has a unique default name.